On Mono, where WMI is not available, building the device identification fails because reading the system drive's serial number fails. The device id should still be produced in that case and fall back to the machine name, so the application keeps working on those systems.

The DeviceId property builds its value once through GetOnce. It times the work with a SessionInformation item and feeds a DeviceIdBuilder the machine name plus a "SystemDriveSerialNumber" component, whose DeviceIdComponent calls SystemDriveSerialNumber. On Mono that property probably relies on WMI and fails, so the whole id cannot be built. The failure also skips sessionItem.Stop(), leaving the timing entry open.

I'll wrap only the serial lookup in the existing [Try] helper with Nothing as the fallback. I expect the builder then relies on the machine name alone, but how it treats a Nothing component still needs a check. I prefer this to guarding the whole builder call, because that would drop the machine name as well. I also prefer it to changing SystemDriveSerialNumber itself, because other callers may depend on it failing loudly. A short comment will note the Mono case. A test should confirm that a failing serial lookup still returns a non-empty id based on the machine name, and that on Windows the id is unchanged.